The article list page no longer builds against the current pellaVo library. It refers to `gsEnum` as if it were a namespace. It uses data-kind and editor-kind names that the enumerations no longer offer: `gsMainDataManager`, `edtGrid` and `edtEdit`. It also pulls in several device and session namespaces that it has no use for.

The page should compile again and behave as before. It should be marked as a grid listing, the same way the other list pages are, and show the "Lista de Artículos" grid with its eight bound columns. This matters because every page that still uses the old names blocks the whole project build.

Right now the constructor sets `gsGenericDataKind` to `gsGenericDataKindEnum.gsMainDataManager`. The editor setup adds a grid named `Gr_Articulos` with `EditorKindEnum.edtGrid`. It then adds eight column editors with `EditorKindEnum.edtEdit`, each parented to that grid by name: Código, Nombre, Familia, Cod. Barra, Impuestos, Tipo, Balanza and Estado. The file opens with `using pellaVo.gsEnum;` and `using pellaVo.gsTools;`, plus `pellaVo.Devices.Cards`, `pellaVo.Devices.Comm`, `pellaVo.Abstract.Session` and `Device`.

The root cause is that `gsEnum` is a type that holds nested enumerations, not a namespace. The other pages reach it as `gsEnum.EditorKindEnum...` or through `using static pellaVo.gsEnum;`, which confirms this. A plain `using` of it cannot resolve. On top of that, the member names this page uses are ones the enumerations no longer carry. The other EVTEREL pages show the same drift, each with its own spelling: `Plano`, `gsGenericDataKindPopUp`, `INFO`, `EK_GRIDVIEW`, `EK_TEXTBOX`, `EditBox`, `edTabComponent`. Those pages are all moving to `Grid` for the data kind and to short kind names such as `Grid`, `Edit`, `Button`, `TabPage` and `Switch`. This page has to follow the same set.

I'll switch the directive to `using static pellaVo.gsEnum;` so the unqualified `gsGenericDataKindEnum` and `EditorKindEnum` references keep working. Qualifying every call with `gsEnum.` would also work, but the static import keeps the long `EditorAdd` lines unchanged apart from the kind. The supplier-list and popup pages settle on `Grid` for a listing page, so I'll use `Grid` as the data kind here too. For the editors, the grid itself becomes `EditorKindEnum.Grid`. The column editors become `EditorKindEnum.Text`. The other pages use `Edit` for similar text editors, so I still need to check in `gsEnum` that `Text` is a real member and is the right kind for a column inside a grid. If it is not, `Edit` is the consistent choice.

I'll drop the device, comm, session, `Device` and `gsTools` usings because nothing here should need them. I haven't confirmed that for the parts of the file I'm not editing. If something there still relies on `gsTools` helpers or device types, the build will say so and I'll restore just that directive. `pellaVo.Persistence`, `pellaVo.Data`, `pellaVo.Abstract`, `InterchangeDataLib` and the web usings stay.

The ordering constraint in the comment has to survive this edit. `Gr_Articulos` must be added first and keep that exact name, because every column looks it up with `EditorCollectionFindByName("Gr_Articulos")`. I'm leaving the calls in the same order, with the same names, positions, sizes, captions, field bindings and domain strings (`DM_CODIGO_20`, `DM_NOMBRE_60`, `DM_TIPO_ARTICULO`, `DM_BALANZA_ARTICULO`, `DM_ESTADO` and so on). The help caption and message are untouched as well. Only the kind members and the data kind change.

To verify, the page should compile against the current library. When opened, it should build a data view in which `Gr_Articulos` exists and has exactly those eight child editors, each bound to its named field. A test should also pin down that `gsGenericDataKind` is the grid kind, so the page is treated like the other list pages. Finally, a quick look for remaining old spellings across the project is worthwhile, since further pages are changing alongside this one.